The learn-flow test suite has no coverage for exams. Nothing checks that starting to learn an exam definition page with one test page under it shows the exam introduction and time limit, enters the exam stage when Enter is pressed, and, once the exam is concluded with a correct answer, draws the result on the exam page with the points earned and a passed verdict, and marks the exam memorized. A regression test for this whole path is wanted so that breakage is caught.

The fixture helper Start lets me rewrite the course before learning begins. I use it to turn the first item into an EXAM_DEFINITION and the second into an EXAM_TEST, and to move the test node under the exam node. Through ItemBody I give the exam a 15-minute limit and a 50 threshold, and the test 10 points. The test page holds a radio with two options, and only the second is correct. After mgr.startLearn() the page should contain the exam-info1 text and the formatted time-limit string with 15. The navigation config should be QUESTION_EXAM_START.

Pressing Enter should move the manager to STAGE.EXAM. To answer, I don't send simulated clicks. I find the radio component in vis.usedComponents, build the hidden input's id ("rd" plus the part of the element id after its fifth character), and set its value to "1", the index of the correct option. That id-building step copies an assumption about how the radio component names its elements, and it is the most fragile part of the test, so I still need to check it against the component's code. Calling mgr.examConclude() directly stands in for the learning plan's Conclude button and keeps the test free of UI dialogs.

Afterwards the page should show the exam-result title, "10/10" and the exam-passed title, and item 1 should be ITEM_STATUS.MEMORIZED. For the First query over used components I need System.Linq. The test pins one path only: the right answer, full score, passed. A failing variant could be added later.